The code that opens SQLite connections needs to build against the sqlite-net-pcl package. Today it calls a connection constructor that takes the path, open flags and two storage booleans directly. This appears to clash with what the package provides, and the project's own copy of the open-flags enum conflicts with the package's enum. Every connection should still open with the same flags: read-only, read-write or create, with full mutex. DateTime and TimeSpan values must keep being stored as ticks, so that existing database files stay readable.

In this file there are three places that open a connection. One is a read-only connection on dbpath. Another is a read-write connection on project_props_file when that file already exists. The last is a read-write-create connection when the file has to be rebuilt from scratch. Each passes the path, the flags and then `true, true`, meaning store DateTime as ticks and store TimeSpan as ticks. Against the package's SQLiteConnection this four-argument form probably doesn't resolve. Its constructors take either a path with flags and a single DateTime-ticks boolean, or a SQLiteConnectionString.

I'll wrap each call in a SQLiteConnectionString. Switching to the three-argument constructor would silently drop the TimeSpan setting. In the connection-string constructor, the slot after storeDateTimeAsTicks is probably something unrelated, not the TimeSpan option, so passing `true` positionally there would be wrong or fail to compile. I pass storeTimeSpanAsTicks by name instead, which keeps both settings exactly as they were. The other connection sites in the project need the same treatment. One of them deliberately passes false for TimeSpan, and that value must be kept. The project's own SQLiteOpenFlags definition also has to be excluded from the build so the package's enum is the one in use.

Edge cases: the read-only open must still fail, not create a file, when dbpath is missing. The existing-file path still runs the sqlite_master check for the Log table on the new connection. A test should open a database written by the current code and read back DateTime and TimeSpan columns unchanged. It should also confirm that new rows are stored as ticks rather than text, and that opening a missing file with ReadOnly still reports an error.